The accessors for a client's extra request headers carry opaque, inconsistent names across the storage clients, such as tC/ih, iY/QG and GetHeaderText/SetHeaderText. This makes the save-and-restore code around chunked uploads, resumed downloads and conditional requests hard to read and review. I want one clear, uniform name for reading and writing these headers everywhere.

In this file the chunked upload state machine saves the owner's extra headers on StepStart with ExtraHeaders.S(Owner.tC()). On exit it writes them back through Owner.ih(ExtraHeaders.K()), and the If-Match step also pushes its built RequestHeaders through Owner.ih. Nothing is wrong with that behaviour. The trouble is that tC and ih say nothing about what they do, and sibling clients reach the same idea under yet other names. Readers then can't easily confirm that each save pairs with a restore.

I'm renaming the calls to GetOtherHeaders and SetOtherHeaders. That matches the public OtherHeaders property, which is the name users already know. I'm not adding wrappers beside the old names, because two spellings for one value would keep the confusion alive. Every caller has to move together, including the property wrapper, the config getter/setter, the Dropbox and resumable download paths, and the Range-header code. The tests should pin down that after a chunked upload, including one that throws, OtherHeaders reads back exactly its value from before the call.